The two UILabel extension methods in Util that handle Japanese line breaking, JPText and SetJPText, name their receiver parameter "uILabel". That name is awkward and reads like a typo, and it shows up in the XML docs and IntelliSense. Give the receiver a clean, readable name. Callers use extension-call syntax, so behaviour and call sites stay exactly as they are.

Both extension methods currently take "this UILabel uILabel". JPText returns null or empty input unchanged, then loops, calling uILabel.Wrap and falling back to the raw text when Wrap reports false. SetJPText just assigns uILabel.JPText(text) to uILabel.text. The odd casing leaks into the param doc tags too. I'm renaming the receiver to "label" in both signatures, both param tags, the Wrap call inside the loop, and the assignment in SetJPText. Renaming is cleaner than leaving the name and only fixing the docs, and "label" is short and clear.

Callers invoke these as label.JPText(...) or label.SetJPText(...), so the receiver's name is invisible to them. The only way a caller could depend on it is a named argument such as uILabel: ... in a static-style call. That seems unlikely, but I'll search the project to make sure. I need to check that no local called "label" already exists in JPText's body, or the rename would fail to compile or shadow something. Existing tests for the wrapping and null passthrough should keep passing unchanged. No new test is needed beyond confirming the project builds.